The round-trip test for graph, puzzle and algebra elements saves a document and reopens it, but it calls the view's private Save through reflection. If saving fails, that path can drop to the save-as dialog, so the failure is hidden or the test hangs. The test should fail clearly when saving fails, and it should reliably compare the reopened element with the original.

At present the test sets view.FilePath and invokes UDocumentView's non-public Save by reflection. It then opens the same path in the workspace and compares ElementXml(added) with ElementXml(opened). Save first works out the path and then does the writing, and on failure it can fall back to the save-as dialog. So a broken serializer gives no clear failure, and it may leave a modal dialog open in a headless run. A second problem is that the original document stays open while the same path is opened again. That probably lets the workspace activate or reuse the existing view, so the test may never load a fresh copy from disk.

I will call SaveDocument directly with a FileStream I create for the path, and assert that it returns True. After that I clear DocumentIsChanged through reflection so that closing raises no "save changes?" prompt, then call workspace.CloseActiveDocument before OpenDocument. Because the original view is closed, I capture ElementXml(added) before the close rather than after. That keeps the comparison independent of whatever closing does to the element. The test then checks that the opened element is a different instance, that it has the same item count, and that its XML matches.